After connecting to a drive, the IO settings page can show the wrong input options. The firmware flags are only read once a model has been chosen, so the page is bound too early. For example, an STF4X drive that supports the X7 emergency stop does not get the EtherCAT option set with emergency stop on input 7. Separately, the CANopen control-mode setting should stay visible outside CANopen mode and simply be disabled there.

When the drive is not yet connected, the connect path calls CheckDrive(true, true) on the UI thread and does nothing more. Flags such as Is_STF4X_LaterThan210Q_Support_X7EmgStop are only known after the model is selected and the drive is queried. Any binding done before that point has used stale flags, so inputSettings3X2Y keeps the wrong EnumInputOption7. I want the IO page rebound once the connection succeeds. I'll do that inside the same Invoke, right after CheckDrive, and only when AppState.DriveIsConnected is true, calling the existing BindIoSettingsByVisibleLayout. That is simpler than threading the flags into CheckDrive itself. A failed connect leaves the current binding alone. A test should confirm that, with the X7 emergency-stop flag set, EnumInputOption7 on inputSettings3X2Y is InputOption8X4Y_STF_7ForEtherCAT_WithEmgStop.

In DisplaySoftwaySetting, canOpenControlMode.Visible is currently set by whether WorkMode is CANopen, so the control disappears and the layout shifts. I'll set Enabled from the same condition instead, and update the summary comment to match.